Several ribbon commands do nothing when clicked. The scan-profile buttons (new, save, save as) and delete profile, in both their menu and button forms, are not wired, and neither is cancelling a crop rectangle in page editing. Scan One also misbehaves: it should scan whatever the feeder holds into the current document, and into a new first document when the batch is empty, just as Scan All does. These are everyday scanning and editing actions, so they need to work from the ribbon and be enabled only when their context allows it.

The dispatcher maps each EclipseRibbonItemID twice. One switch says what a command needs before it is enabled, such as CommandNeeds.ScanSettings for the profile commands. The other returns the Action to run. NewScanProfile, SaveScanProfile, SaveScanProfileAs and PublishScanProfiles are handled in both. The button forms of new, save and save as are in neither, and delete profile is missing in both its forms. PageEditingCropCancel is also absent, although PageEditingCrop sits right next to where it belongs. So these items fall through to whatever the default does, which is why clicking them has no effect.

The fix for these is to join the existing groups rather than write new handling. The button IDs go with their menu twins. NewScanProfileButton and SaveScanProfileAsButton fall into SaveScanProfileAs, and SaveScanProfileButton falls into the SaveCurrentScanSettingsToCurrentScanProfile(true) call. All five IDs, the two delete forms included, join the CommandNeeds.ScanSettings group, so they are enabled under the same condition as the other profile commands. Delete calls ScanSettingsManager.DeleteCurrentScanProfile(). The other profile commands go through m_eclipseScanManager.EScanSettingsManager, so I still need to check that ScanSettingsManager reaches the same settings manager, and that delete behaves sensibly when the current profile is the only or default one.

Crop cancel joins the page-editing group that crop already uses for its needs, so both are enabled together. Its action calls m_singleImageViewerManager.SingleImageViewerUI.ImageViewer_ClearCropping(). That is a direct call rather than a viewer command, because the viewer-command path only starts drawing a rectangle. I should check that clearing is harmless when no rectangle has been drawn.

Scanning is the more interesting part. Today ScanOne calls Scan(ScanMode.Page) and ScanAll calls Scan(ScanMode.Batch). Scan starts a new document when m_jobsManager.CurrentDocument is null and then hands the mode to m_eclipseScanManager.Scan. The empty-batch part is right, because the jobs manager appends scanned sheets only to a current document. The mode is probably the fault. As far as I can tell, the scan manager offers one mode for the ribbon's scans, AtomicScan, which scans what the feeder holds. Page and Batch are probably not modes it runs correctly from here. I could keep the parameter and pass AtomicScan from both cases, but a parameter that never varies only suggests choices that don't exist. So Scan takes no argument, always passes ScanMode.AtomicScan, and ScanOne and ScanAll share the case that returns Scan as a method group. The summary comment should say why both buttons scan the same way.

Making both buttons the same removes any difference between "one page" and "all pages" at this level. If a single-sheet scan is ever needed, it would have to come from scanner or settings behaviour, not from this mode. Stop, rescan and multifeed rescan stay as they are.

For tests, the folder scanner is a good driver. ScanOne on a freshly opened empty batch with a three-page folder should leave three pages in exactly one document, and afterwards the scan manager's CurrentScanMode should be back to None. The folder-scan helper should take the scan command as a parameter so Scan All keeps its own coverage. For profiles, a test should save a profile under a new name through the dialog and then exercise the button and delete forms. Settings-changing commands such as colour mode, separation setup and barcode toggles should be checked against the scan settings values.